In the match scenes our tests build, the CPU opponent cannot play. Starting an eight-ball game against the CPU brings up the AI, but it never lines up or takes a shot, because the scene lacks what it needs to look at the table: aiming rays, pocket checks, hit anchors and spot testers for ball in hand. Touch input is also shared badly between the rules and the CPU turn. I want a built CPU match to behave like the real game. The CPU should pick a clear, legal ball, turn and draw the cue, and shoot. The player's touch input should be hidden during the CPU's turn and come back when the table passes to the player.

MatchScene.Build puts together a whole match: balls, shot, GameMaster, EightBallRules, RayScan, CuesManagerScript, and the two AI components on one aiObj. The AIs have their references to GameMaster, BallShot, BallTouchManager, rules, cues, RayScan and the control UI. Nothing else they rely on is set up. RayScan has no gunObj or SetHolecheckGun transforms, no ray masks and no HoleColliderMaster. The AIs have no HitAnchorMaster and no jump-shot spot tester. GameMaster has no BallSetSearch_AICollider, StraightLineSetPosMaster or SetBallPosObj. So on the CPU's turn, any casting or ball placement has nothing to work with, and the CPU never shoots.

There is also a conflict in touch handling. Right now Rules.TouchManager points at the same BallTouchManager object that GameMaster switches off on the CPU's turn. Two owners toggle one object, so one can undo the other: the rules may show input while the CPU is thinking, or the pad may stay hidden. I will add a TouchManager parent, make BallTouchManager its child, and give the parent to the rules. The rules then show and hide the whole layer, and GameMaster only hides its own child. That matches the comment I'm leaving there.

For RayScan I'll add three gun transforms under aiObj at x 0, -20 and 20, meant as the centre and both edges of the cue ball. I'll add two SetHolecheckGun transforms at ±20. The ray mask is layer 11 plus the default layer. The hole mask is layer 12 and the ball mask is layer 11. I still need to check that the harness balls really sit on layer 11. Each GM.HoleAnchor gets a "_SetHolecheck" child. Under a HoleColliderMaster, each anchor also gets a "HoleCheck" sphere: radius 40, tagged "HoleCheckColider", on layer 12. I'll leave HoleColliderMaster inactive, because RayScan probably switches it on only while it checks pockets, and live pocket colliders would block every normal ray. A HitAnchorMaster gets two anchors at (±20, 0, 25).

For the spot tests I'll add a small Probe helper. It builds a radius-25 SphereCollider with a DummyHit that has GameMaster set and AICollider true, so the ball-in-hand and jump-shot searches can test whether a spot is clear. GameMaster gets one probe. The jump-shot probe is shared by EightAI and NineAI, since only one AI runs in a given match. Both AIs also share the HitAnchorMaster. StraightLineSetPosMaster holds SetBallPosObj at z -60.

A harness that works will bring out faults in EightBall_AI itself. It drops the eight ball from open-table candidates by its index in LifeObj, so once balls are pocketed it may exclude the wrong ball. It should compare the object against BallObj[8]. Update also sets TargetSet_Exit after a single TargetSet call, even if GameState was not yet 1, so target choice can be skipped for the whole turn. It should keep trying until LowOrHighSearchEnd is set. Both need fixing alongside this.

The tests should use a CPU eight-ball match with a hand-placed table. They should pin down four things. First, the CPU never targets the eight and picks the clear ball near a pocket. Second, the cue turns to that ball and draws back by the expected amount before any velocity appears. Third, the shot's path passes within a unit of the target's centre, and touch input is hidden while the AI is enabled. Fourth, after a legal miss the table goes to player 1, the AI turns off, and touch comes back. A ball placed across the line to the target should make the CPU choose another ball.